Several parameter and local-variable names in the app are misspelled or meaningless. Examples are the activity id parameter "idAtividadae" on the custom-column service methods, and locals like "teste", "resultaodcolheita" and "QuantidaDeRecipiente". They make the code harder to read, search and maintain. They should be renamed to correctly spelled, descriptive names, with no change in behaviour.

In this service, GetFullByAtividadeLancamentoAsync and DeleteByAtividadeLancamento take an int named idAtividadae and pass it straight through to the repository's GetFullByAtividadeLancamentoAsync. The delete method fetches rows with that same filter and removes each one by id. The typo lives only in the name, so the fix is to spell it idAtividade everywhere it is declared and used. The service interface declares the same parameter, so I rename it there too and keep the interface and the implementation matching. I can't see whether any caller passes the argument by name; a named argument like idAtividadae: would stop compiling, so that still needs a look. I leave the repository's own parameter names alone unless the build says otherwise.

In the same pass I clean up other poor local names. In the list search, teste becomes filtrados. The QR-code scan tuple becomes resultado. The units-per-container count becomes unidadesPorRecipiente. The harvest-result query becomes resultadoColheita. These are pure renames of locals, so logic, ordering and LINQ expressions stay untouched. A test isn't really needed beyond a successful build. If tests exist for DeleteByAtividadeLancamento, they should still show that every row returned by the lookup is deleted and that nothing happens when it returns none.